Several local names in the identity card no longer describe what they hold. The lock-key polling timer is called `second` even though it ticks every 500 ms. The "ACCOUNT ACCESS" tag is called `duo`. The flag that means "sign in with the saved password" is called `reserved`. Readers have to work out what each one is for, and that slows down review of the login flow in particular. I want these renamed so each name says what it holds, with no change in behaviour. This matches similar naming cleanups going on in other views.

The card keeps a field called `second`, which is a DispatcherTimer with a 500 ms interval. Its Tick calls ReadLocks, and the visibility handler starts and stops it. The doc comment already says it polls the lock keys twice a second. The name `second` reads like a one-second clock and hides its actual job. `lockPoll` names that job without restating the interval. The comment can stay as it is, because it is still accurate.

In the header layout, the outlined "ACCOUNT ACCESS" micro label goes into a local called `duo` and is then passed to PlaceRight. Nothing in the code explains `duo`; the name is unclear. Calling it `accessTag` matches its text and sits comfortably beside the neighbouring `network` badge. It is a local used in one call, so the rename touches only those two spots.

The most important one is `reserved` in the submit path. It is true only when all of these hold: the card is not registering, not resetting, and does not require a typed password; the typed text is empty; a remembered entry exists that has a password; and the remembered email matches case-insensitively. Later code uses it in two places. The first is the empty-password check, which sets the "请输入密码" hint. The second is the choice between Controller.LoginRememberedAsync and Controller.LoginAsync. Under the name `reserved`, the branch `typed.Length == 0 && !reserved` says nothing about intent. The comment above it has to carry the whole meaning. `useSavedPassword` makes both uses read directly. I keep the boolean expression exactly as it is, with the same conjuncts, the same OrdinalIgnoreCase comparison, and the same order. The change is purely lexical. I considered reshaping the expression or moving it into a helper method. I decided against both because that would widen a rename into a logic change in login handling, and that is not wanted here.

Every reference has to be updated together, or the build breaks. That means the field declaration, the Tick subscription, and the Start and Stop calls in the IsVisible handler for the timer, plus the declaration and both readers of the saved-password flag. All of these are private fields or locals, so nothing outside the class can depend on them. I should still search the file for any leftover `second`, `duo` or `reserved` before finishing. The other views getting similar renames, such as the GPU choice list and the dialog viewport, are independent. No code crosses between them.

Since behaviour must not move, the existing tests are the right check. If there is coverage of the sign-in path, it should still show three things. First, a blank password with a matching remembered email (differing in case only) goes through the remembered login. Second, a blank password with no remembered match shows the password hint. Third, registering, resetting, or requiring a typed password always uses the typed path. For the timer, a test could confirm it runs while the card is visible and stops, with the secrets cleared, when the card is hidden.